The feedback and bid-retraction parsing code closes the SGML reader through an awkward explicit cast to System.Xml.XmlReader. That cast adds noise and makes the code harder to read. The reader should simply be closed directly, with unchanged behaviour.

In both parsing paths, the one that checks for a "From" header cell and the one that reads Member.BidRetractions, the code does four things. It feeds ResultString into sgml through a StringReader, loads the outer XML into doc, then closes the reader with ((System.Xml.XmlReader)sgml).Close() and sets sgml to null. The cast looks like a leftover. If sgml's type derives from XmlReader, probably an SgmlReader, then Close is reachable without it. The call resolves to the same virtual method either way, so dropping the cast changes nothing at runtime.

I'll replace it with a plain sgml.Close() in both places and leave the rest of each sequence untouched. One thing still needs a look: sgml's declared type must actually expose Close, whether inherited or overridden, and it must not define a hiding member that behaves differently. A quick build plus a run of both parse paths against a saved page should be enough to confirm that parsing results are unchanged.